The spatial preview cannot tie a hit from the spatial query back to the polygon or polyline part it came from, or to the layer whose load produced the frame. That makes it hard to highlight selected features correctly, so I want reliable hit-to-part and frame-to-layer mapping.

The frame class in the preview control carries IsRangeOverview, TotalFeatureCount and FrameKind. It has no record of which LayerActivationEventArgs produced it. Once the render path starts capturing selected features from the layer snapshot, the frame also needs to know its own layer. I'll add a nullable SourceLayer and set it when the frame is applied. It stays null before that, so readers must handle the null case.

For parts, query results index PolygonParts and PolylineParts directly, so the mapping is the identity. I still want callers to go through TryGetPolygonPartIndex and TryGetPolylinePartIndex rather than indexing the lists themselves. That puts the bounds check in one place: a negative index, or one at or past Count, returns false. It also means callers don't depend on the query index and the part index being equal. The file also needs a System.IO using.

Tests should cover the part-index boundaries (-1, 0, Count-1, Count) for both kinds. They should also check that SourceLayer holds the activating layer after the frame is applied.